The SNMP manager no longer builds against the reworked data-configuration class. The value-type enum now uses names like `_Bool`, `_Numeric` and `_String`, and the last-value accessors have dropped their `get_` prefix. The SNMP value-conversion switch still uses the old names. It should compile again and keep producing the same SNMP values per data type, in line with the BACnet and Modbus modules.

Today the conversion picks an `ISnmpData` from `ciWa.DK.valuetyp`:
- `Bool` becomes an `Integer32` of `get_lastvalueint(True, 1)` times `ciWa.Faktor`.
- `Digital` becomes an `OctetString` of the bytes of `get_lastvaluebool`.
- `Numerisch` becomes an `OctetString` of the bytes of the scaled numeric value.
- `zeichen` becomes an `OctetString` of the text.
- Anything else becomes `Null`.

The members of `clsDataKonfig.DataKonfigTyp` have been renamed, and the accessors are now `lastvalueint`, `lastvaluebool`, `lastvaluenumeric` and `lastvaluetext`. So every case label and every call here is stale. The cache, BACnet and Modbus code already use the new names.

I am doing a straight rename rather than restructuring the switch. The behaviour stays as it is:
- the `(True, 1)` arguments
- the `Faktor` scaling
- the raw-byte encoding
- the `Null` fallback

`Numerisch` maps to `_Numeric` and `zeichen` to `_String`. The old `Digital` label has no obviously distinct counterpart among the new names I know of (`_Bool`, `_Integer`, `_Numeric`, `_String`, `_DateTime`), so its mapping needs a look. Any other SNMP code using `DataKonfigTyp` or `get_lastvalue*` probably needs the same treatment.

A test should cover each type:
- a bool data point gives an `Integer32` equal to its value times `Faktor`
- a numeric one gives the bytes of the scaled double
- a string gives its text
- an unmapped type gives `Null`